The device dialog has two problems. When an existing device is opened for editing, the class selector stays enabled, so the user can pick another class. That would put a new device in place of the one being edited, although an edited device should keep its type. Separately, the devices drop-down is meant to list devices alphabetically, but it is filled through data binding, which does not work with the combo box's own sorting. The list should still show alphabetically. The configuration dialog opened from this form should also be cleaned up properly once it closes.

In edit mode the form loads the selected device's communication objects and disables cShowAll and cDevices, but it leaves cClass enabled. Changing the class there re-filters the devices and can swap in a different device, so the one being edited is effectively replaced. I'll disable cClass in that same branch alongside the other two. A test should open the dialog with a saved device and assert that cClass is not enabled. The same test can carry on into the communication tab as it does now.

The sorting problem is that cDevices has Sorted set to true in the designer code but gets its items by assigning _filteredDevices to DataSource, with Name as the display member. A WinForms combo box cannot sort a bound list, so the designer flag doesn't give us the order we want. I could drop binding and add items by hand so Sorted would apply. But the filter code already relies on reassigning the same list to rebind, and the display member setup would have to be redone, so that is more churn. Instead I'll set Sorted to false and sort _filteredDevices by Name with string.Compare. I'll do it in two places: where the list is first built during loading, and just before it is rebound in the filtering code. I'll extend the existing comment there to say why. string.Compare copes with null names, so a device without a name will not throw. The order is culture-aware, which is probably close to what the combo's own sort would have given. A test could pin down that the items appear in name order after the class changes.

Last, ConfigDeviceDialog is created and shown modally but never disposed. A modal form isn't disposed when it closes, so I'll wrap it in a using block. Reading Dev, showing the dialog and the delete on OK for a new device all stay inside the block, with the same logic.